When a battle ends, the result dialog shows the local player's place and whether they won, and it shows rewards only once the server sends them. The client never reports the outcome for verification, though. A single-player win therefore never grants the level's one-time rewards, and a multiplayer result never reaches the server with its ticket and lag data. The result dialog should submit the ended battle for verification, except in replay mode. For single-player battles, the dialog should show the rewarded currencies from the server's reply and credit them to the player's profile, then unlock any heroes that qualify.

Today the result dialog fills in the rankings from the final result and then waits. Nothing sends the result anywhere, so the "rewards once the server sends them" part only works if something else triggers a notification. For a single-player battle nothing does. The fix is to send the result from the dialog's setup, skipping replay mode so that replays cannot be submitted again. The session type decides which command to use: a BattleSinglePlayerManager session sends a VerifySinglePlayerBattleResultCommand with the config version, map level id and the battle recording (battleTO plus events). A BattleManager session sends a VerifyBattleResultCommand with the battle ticket, the result, the lag histogram and the level id.

The two modes report rewards differently. The multiplayer rewards still arrive as a BattleRewards notification, whose listener already grants them. The single-player reply carries rewardedCurrencies directly, with no notification behind it. In the OnResponded callback I build a BattleRewardsNotificationTO from the reply and pass it to the existing ShowRewards. I considered copying the currency-granting logic into the dialog, but it is better to reuse BattleRewardsNotificationListener.GiveBattleRewards so that both paths apply rewards the same way. That method is private today and has to become public. After granting, I also call UnlockHeroesThatAreLocked, because the listener's notification path does that too.

The lag histogram's counts are a private SortedDictionary, so that field has to be exposed. I turn each key/count pair into a LagHistogramTO for the command. Exposing a readonly field is the least intrusive option, though it does let callers mutate the dictionary. Other session types match neither branch and send nothing, which seems right but probably deserves a look. The single-player callback uses the local player's coreInfo and battleProgress. GiveBattleRewards already returns early when playerBasic is null.

A test should start an offline game past the tutorial and pick a single-player map level that has oneTimeOnlyRewardsForPvEWin. It should play the battle to its end, declining revives, and wait until the result dialog's rewardsText is filled. It should then assert two things: each reward currency's amount went up by the reward amount, and the text lists each reward with its localized currency name.